The console smoke-test program walks through area handling, but it stops after checking cursor selection and never touches autotext areas. It should also fill an autotext area from a plain string and from an RTF file beside the input document. It should then confirm the area still exists after the visualisation guard runs its check.

The console program opens a document, works with its areas, and prints the results. The last step checks whether the cursor lies outside area 1, and then the program returns 0. Nothing touches autotext insertion. That path is the one most likely to disturb area bookkeeping, because it swaps out the contents of a range. I want a fourth step. It takes area 3 as a WordAutotextArea, calls SetAutotextFromString, and prints Range.Text. It then calls SetAutotext with an "autotext.rtf" path built from the directory of args(0), passing Nothing and an empty string for the other arguments, and prints the text again.

Printing only the text would not catch the real risk. The risk is that replacing the range contents leaves the area no longer recognised. So after both insertions I run oWord.VisualisationGuard.Check() and print oAutotext.Exists. That pins down whether the area survives the guard's pass. Two things still need a look: that area 3 really is an autotext area in the sample document, and that an autotext.rtf sits next to it. Otherwise the CType cast or the file load fails before anything useful is printed.